The same weighted random pick (sum the weights, roll a value, walk the list) is copy-pasted in several draw and selection routines, each with its own fallback. I want one shared, documented way to pick an item by weight so these callers stay consistent.

Today three places each sum `weight` with `ForEach`, call `RandomHelper.Range(0, total)` and walk the list, subtracting each weight until the roll falls inside one. Two fall back to the last element's id. The draw-item one returns 0 when nothing matches. I'll add a generic `PickByWeight<T>` next to `Range` in `RandomHelper`. It takes the list and a `Func<T, int>` weight selector, so rules, items and `TDDrawItem` rows can all use it without a shared interface.

The fallback needs care. When weights sum to 0 it returns the last item. With an empty list it returns `default(T)`. The draw-item caller then maps null to 0. But with a non-empty table whose weights all sum to 0, it would now return the last row's amount instead of 0, which I should check. The id callers still dereference the result, so an empty list probably still fails there. Tests should cover the distribution boundaries, zero total and an empty list.